The Tempest Citadel content (the Island 9 species, minibosses, Storm Dragon, baits, magnet and salvage) identifies its items by bare numbers scattered through registration, fishing rules, music, actor, pickup and map code. The same goes for the scene name "JALTANIX_Island_09". This makes the code hard to read. It also makes it easy for one file to drift from another if an ID ever moves. I want each of these special IDs and the scene name defined once and referred to by a meaningful name everywhere. Gameplay, costs, catch tables, visuals and boss setup must behave exactly as they do today.

Right now the registration code spells out the Tempest IDs inline. Minibosses are checked as `d.ItemId >= 160 && d.ItemId <= 163`, and the dragon is `== 164`. The four baits are registered as 168, 174, 175 and 176. The magnet visual and icon are chosen on `== 176`. The brain components are attached on `== 160` through `== 163`. The rare-bait weight is keyed on `id == 175`. The island root is found through `SceneManager.GetSceneByName("JALTANIX_Island_09")`. The same literals appear again in TempestFishingRules (BaitCost, CatchAllowed, MagnetCatch, Guardian), TempestMusicRules, TempestActor, the pickup and save patches, and the radar-dot lookup. Nothing ties these copies together. A reader has to know that 161 is the saw and 176 is the magnet, and a typo in one file would compile without complaint.

The fix is to give each special value one name in TempestDefinitions, which already owns Ordinary, Salvage, Encounter and All. The names are Ray, Saw, Eel, Crownmaw, Dragon, Bait, CommonBait, RareBait, MagnetBait, Sensor for the first fortress salvage ID, and Scene. Every site then uses those names. The code could instead grow more predicates, such as a helper for the miniboss range, or a lookup table from ID to brain type. I'd rather keep this step a pure renaming. Replacing each literal with a constant of the same value cannot change behaviour. Reshaping the conditionals into tables would need its own review. The 160–163 range check stays a range, now written as `Ray..Crownmaw`. That depends on those four IDs staying contiguous and in that order, which the existing comment already assumes.

The types need care. Guardian is a switch expression that returns byte. MagnetCatch computes `(byte)(Sensor + (roll100 - 76) / 8)`. RegisterBait takes a byte id. The constants are probably best declared as byte consts so that switch arms and bait arguments keep their current types without new casts. The arithmetic in MagnetCatch widens to int and is cast back, exactly as it was with the literal 165. Scene has to be a string const holding the exact current scene name, because the radar patch passes it through reflection to RustwaterProgression.IslandIndex.

I'm deliberately leaving some numbers alone. These are the `>= 155` rare-tier test in the BaitForCreature assignment and the 155–159 rare-bait weighting. Also untouched are the shared vanilla salvage 132–139, the junk IDs 140 and 142, and the authored asset paths that embed "164". Those are ranges or external asset names rather than single named items, and naming them belongs in a separate pass. The log line's "IDs150-176" text also stays as it is.

The other files that compare against these IDs change in the same way, so no literal is left to drift. These include the fishing rules, music track and priority, actor body radius and OwnsDeath, the pickup and save vetoes, and the map-dot patch. I still need to search the rest of the project for stray 160–176 comparisons and for the scene string, since other callers probably exist.

Tests should pin down that behaviour is identical. BaitCost must return the same four prices for 176, 175, 174 and 168, and 0 otherwise. CatchAllowed must limit the magnet to salvage and bait 168 to 160–163. Guardian must map Channel, Harbor, Courtyard/Keep and Deep to 160, 161, 162 and 163. In MagnetCatch, fortress roll 76 must still give 165 and roll 99 must give 167. Track and Priority must give the same results for 160–164. A check that each constant equals its old literal value would catch any slip in the definitions themselves.